When the domestic electrical installation certificate conversion runs without a list of requested IDs, progress reporting fails because it reads the count of a list that is absent. The conversion should still report progress when every row is processed, rather than breaking.

Inside the row loop, after UpdateRow, the conversion raises DataImported with InsertedRows and IDsToGet.Count as the total. IDsToGet is apparently optional, and a null value probably means "convert everything". In that case, reading .Count on null throws a NullReferenceException mid-run whenever a subscriber is attached. The query side probably already tolerates a null list, since the loop reaches this point, but I should check that. Without a list, no total is known up front. I could count the source rows beforehand, but that costs an extra query. Instead, when IDsToGet is null, I report InsertedRows as the total, so progress reads as "n of n so far". That is honest about the unknown size and cheap.

The behaviour with a list stays the same. I should update the comment to describe the fallback. A test should run the conversion with a null IDsToGet and a subscribed handler, and assert that it no longer throws and that each event reports total equal to processed. A second test should confirm that a non-null list still reports its Count as the total.